The tower theme code still names the second seat by an old gameplay target that the shared gameplay library now calls by a plain player-one/player-two scheme, so it no longer builds. Daily tower themes for the second player must keep borrowing the hard robot's deck.

Today Begin looks up the hard robot profile and, only when the theme's target is Target.BLACK_PLAYER, adds a "borrowDeck" Function. Its arguments are that target's string, the profile's userUuid and the deck name from GetDeckName, which may return null. The gameplay Target enum now exposes seats as P1 and P2, and TowerGenerator builds its two themes with P1 and P2. So I am replacing BLACK_PLAYER with P2 in both the check and the first argument. That keeps the robot-side theme as the one that borrows.

I am also aliasing Function to platform.util.function.Function. CallersBane.Gameplay probably brings in its own Function now, which makes the name ambiguous, and other files get the same alias. The string passed to borrowDeck changes from "BLACK_PLAYER" to "P2", so I still need to check that whatever parses setup functions accepts the new name. A test should build a P2 theme and assert that a borrowDeck entry appears with "P2" as its target argument. It should also assert that a P1 theme adds none.